Code that reads the A button names it in several different ways across the game scripts: TheJoyScript.JoyMask.BUTTON_A, TheJoyScript.Joy.BUTTON_A, JoyScript.JB_A, and a joystick mouse-button value. Every script should check and latch the A button through one consistent name on TheJoyScript, so input handling stays uniform.

In the dialog script, state 3 tests TheJoyScript.JoyButton against TheJoyScript.JoyMask.BUTTON_A. When A is down it sets DialogDismissed and ORs the same mask into JoyRebond. The code that switches DialogStatus to 3 also presets that rebond bit, so an A press that is still held does not dismiss the prompt on the frame it appears. Other phase scripts write the same idea with Joy.BUTTON_A or JoyScript.JB_A. Because the names differ, it is hard to tell which input the rebond latch is tied to.

I'll use TheJoyScript.JOY_A for both the test and the latch, here and in the other phase scripts (B becomes JOY_B). The logic stays the same: same bitwise AND, same > 0 check, same rebond marking. The part that needs care is that the test and the latch keep using one identical bit. A test should confirm that a held A does not dismiss the dialog on the frame it opens, and that a fresh press does dismiss it.